Two boss tests in DungeonTests open the BOSS window straight through the UI manager, so they never exercise the minimap's BOSS button or the window's own tabs. They should reach the wild-boss list and the BOSS积分 tab the way a player does, through the minimap and the tab click.

Today both tests call AFUIManager.GetInstance().Open("afmenu", new FullShieldWindowMsg("BOSS", ...)). In the points test a third argument of 3 preselects the BOSS积分 tab. That skips the minimap entry point and the tab-switch handling, so a broken BOSS button or tab would go unnoticed. I'll drive the real path instead. Global.uiMsgReceive.littleMap.ClickBossButton() opens the window. For the points test I wait one frame with GameFixture.Frames(1) so the window is built and AfWindowMgr.Instance.curWindow is set. Then I find the BossUIPanel and send "OnClick" to the fourth BossButton under m_topTabRoot.

Indexing [3] assumes the order of GetComponentsInChildren matches the tab order that the old index 3 referred to. This probably needs a check. The plain wild-boss test needs no frame wait, because it only reads the Lua loopback. Afterwards it still asserts id 100, and the points test still loops until it reads 107 or ReadLua returns null.